On Mono, when Form31 reloads its grid with a query result whose columns differ from the previous result, DataGridView1 keeps showing the old column set. It should instead show exactly the columns of the newly loaded table, matching the behaviour on .NET. This matters because stale columns make the displayed data wrong or confusing.

In three places Form31 runs a SQLite command and loads the reader into a fresh DataTable named by TableString. It then assigns that table to BindingSource1.DataSource and sets DataGridView1.DataSource to BindingSource1 again. On .NET, swapping the binding source's data source rebuilds the auto-generated columns. Under Mono the grid holds on to the columns it already has when the new table has a different shape. Re-setting DataGridView1.DataSource to the same BindingSource1 probably doesn't help, because the grid sees no change of source.

The simplest fix is to set DataGridView1.DataSource to Nothing before assigning the new table. That forces the grid to drop its generated columns and regenerate them when it is rebound. I'll apply this at all three load sites so they stay consistent. A short comment will explain the Mono reason, since the line looks redundant otherwise. Clearing the columns by hand is another option, but it could also remove columns added in the designer, so unbinding is less intrusive. Any column sizing or formatting applied after binding probably still works, but it needs a look. The test to pin down is loading two queries in turn that return different column sets, and checking that the grid shows exactly the second set.